The health-controller class (GClass1798) can't stand in where an IHealthController is expected. It carries no per-body-part health, no record of active effects, no alive flag and no carrying-weight modifiers, so player code can't ask it anything. It should work as a usable health controller, so that player logic that reads health state can be built and exercised without the real game.

Right now GClass1798 is a bare class with empty methods like DoWoundRelapse. It doesn't implement IHealthController, and it holds no state. At the same time the surrounding inventory types are being turned from default-returning placeholders into working logic. Item components, owner lookup through ItemAddress, and CheckAction asking the owning controller all get real behaviour. The player code depends on the health side too, so this class needs enough behaviour to answer queries.

I'll make it implement IHealthController and give it public dictionaries of health and effects keyed by EBodyPart. These are plain and readonly, so tests can seed them directly instead of going through setters. IsAlive starts true, CarryingWeightRelativeModifier starts at 1 and the absolute modifier at 0, which are neutral defaults. FindActiveEffect<T> looks up the body part and returns the first effect of type T. It returns default when the body part has no entry, which is the edge case to cover. I still need to check that IHealthController's members match these signatures. I'll also drop the unused usings. Tests should cover a missing body part, a present effect of the wrong type, and a matching one.